Saving portlet data fails when the user ID is not a plain number. The code calls int.Parse on the user ID, so non-numeric IDs throw and the save never happens. Portlet data should save for any user ID, with the value stored as it is.

In this command setup, the @userid parameter is built by calling int.Parse on ((Parameters)pParameters).UserId and is bound as ParameterType.Int with size 4. UserId is already a string. Any value that is not a valid integer throws a FormatException before the command runs. Even where parsing succeeds, the conversion can alter the value, for example by dropping leading zeros. I will pass UserId through unchanged as ParameterType.String with size 16. I am not hardening the parse with TryParse, because that would still reject legitimate non-numeric IDs.

The size of 16 is an assumption about how long IDs get, so the column type in the SQL statement and the schema probably need a look to confirm they take a string of that length. The @portletid parameter still goes through int.Parse, and I am leaving it as it is. A test should save portlet data for a non-numeric user ID and confirm it can be read back under that exact ID.